The targeting section of ConstraintCamera's update code reads the camera's own position and rotation through a doubled "transform.transform" chain every time. It behaves correctly but reads as a mistake, makes reviewers wonder whether a different object was meant, and adds a redundant property lookup in a per-frame path. I would like these references cleaned up so the camera reads its own transform directly. Distance, look-at and rotation-locking behaviour must stay exactly as they are. This is a readability and hygiene fix, not a behaviour change.

In the targeting block, every read of the camera's own pose goes through transform.transform. That covers the Y or X/Z overrides when xRotation or yRotation is locked, the distance to targetObject, both branches that set desiredPosition, the LookRotation vector, and the fallback that keeps the current rotation. In Unity, a Transform's transform property returns the Transform itself, so transform.transform.position is the same value as transform.position. The doubling does nothing except add one extra property access per use and make the code look like it might point at some other object.

The fix is to collapse each transform.transform to transform inside this block. I am keeping every expression as it is otherwise: the Mathf.Abs around Vector3.Distance, the diff < desiredDistance branch that keeps the camera's current x, the parent InverseTransformPoint conversion, and the condition that picks LookRotation over the current rotation. Some of these may deserve a closer look later, but they are outside this cleanup, and folding them in would turn a no-op refactor into a behaviour change. Reads of targetObject.transform are correct and stay unchanged. Other parts of the file may use the same doubled pattern, and they probably need a look too.

Because the two forms produce the same value, there is no edge case where the outcome changes. The transform.parent dereference behaves as it does today. A check only needs to confirm equivalence. With the target and camera placed at fixed positions, and each rotation-lock combination tried, desiredPosition and desiredRotation after one update should match the values the current code produces, including the cases where the camera is nearer or farther than desiredDistance.